The shake display gets less reliable the longer it runs. Every poll of the earthquake feed opens a fresh HTTP client, so connections pile up over hours of polling every couple of seconds. The Koruri font's memory is released right after the font is registered, although the font collection and GDI still draw from it, which risks garbled text or a crash. And when a fetch is slow, the next timer tick starts another one, so an older result can land after a newer one and show stale data. All three should be fixed.

Right now EarthquakeFeed.Run builds a new HttpClient on every call, and Detection_tm_Tick calls it on each timer tick, roughly every 2000 ms going by the comment. Each client keeps its own connections, so they accumulate instead of being reused. Moving the client to a single static field shared by all calls fixes this. Nothing in Run sets per-request state on the client, so sharing it should be fine.

The font problem is a lifetime bug. In the load handler I copy the embedded Koruri_Bold bytes into CoTaskMem, pass that pointer to fonts.AddMemoryFont and to AddFontMemResourceEx, and then free it right away with FreeCoTaskMem. PrivateFontCollection keeps reading from that memory for as long as the collection lives, so freeing it early leaves the font pointing at released memory. I'll make destBuffer a field and stop freeing it in the load handler. The form's Dispose then has to release it in the right order. base.Dispose goes first, so the controls using the font are torn down. Then fonts.Dispose, and only after that FreeCoTaskMem on destBuffer, all inside the disposing branch. If the buffer were freed before the collection is disposed, the bug would just move to shutdown.

For the overlapping fetches, the handler is async void and the timer doesn't wait for it, so a slow GetStringAsync can still be running when the next tick starts another fetch. Whichever finishes last wins, even if it is the older one. I could cancel the earlier request, but a simple boolean guard is enough. Ticks and continuations all run on the UI thread, so the check and the set can't race. If a fetch is already running, the tick returns. The flag is cleared after the try/catch so that a failed fetch, which the catch handles by showing stand_by_pnl, doesn't leave polling stuck for good. If anything could escape the catch, the flag would stay set, so I should confirm the catch really covers everything.

A test should check that a tick arriving during a slow fetch starts no second request. It should also check that a failed fetch still lets the next tick poll, and that text drawn in Koruri still renders correctly long after startup.